Record packets that terminals send (F2 frames) are queued but never stored. Each one should land in the machine's record table for its month, and a missing monthly table should be created from the machine's template. Records a terminal resends must not be stored twice. The stored record address must be kept, the terminal acknowledged, and new records shown live. A failed save must leave the packet queued for a retry. Worker threads also need to add, change, remove and mark offline machines in the form's machine list. Logging should show its message through the main form.

Right now the socket side pushes each F2 frame, together with its sender's Ip and Port, into KQNoteList, and nothing in this module drains it. The frame layout is documented at the top of UdpS1_Event. Byte 1 is the record count. Bytes 2 and 3 are the MID, low byte first. Then comes a 3-byte first-record address, low byte first. After that come 11-byte records: a 4-byte card number with the high byte first, six time bytes whose hex digits are the decimal digits, and a flag. The terminal keeps resending until ReplyMcu acknowledges the last record stored. So the consumer must decide per record whether it is new, store it, and acknowledge.

I'll add a function that handles only the oldest packet and returns False when it should be retried. I read item 1 under the KQNoteList lock, do the database work outside the lock, and remove item 1 only after success. That way a database failure leaves the packet in place and the socket thread is never blocked on SQL. The worker loop in this module probably needs to call it and back off when it returns False; that still needs a look. A record whose address is at or below McuNoteAddr(McuId) is treated as a resend and skipped. lastAddr moves forward only after a record is inserted. If lastAddr is non-negative, I write it to McuNoteAddr and to FR_M_McList.nAddr and send it back to the terminal. A fully duplicate packet is therefore acknowledged with the stored pointer, which stops the resending. A negative stored pointer makes every record in the packet count as new.

The table name comes from getNoteTableName, with FR_M_Note as the fallback. A table name cannot be a SQL parameter, so it goes in brackets while MID, Card, DT and Tg are parameters. I don't probe for the table on every insert. Instead I catch SqlException number 208 (invalid object name), create the table from the machine's template with ExecuteSql, and retry the insert once. The template is the Server/NoteTable setting when one is set, otherwise the machine's LVMcuTableNa column. The text before the first "&" is what goes to ExecuteSql. IntoExTable may return extra SQL, and NoteExEn is kept static between calls so its state carries over. Each stored record goes to MainForm.ShowNewNote through BeginInvoke, because this runs off the UI thread.

For the machine list, UpdateMcuList builds a fresh ListViewItem when the MID is unknown or its port is negative. An empty Ip leaves the existing address and port untouched. delMcuList sets the port to -1, and fallMcuList clears the Ip, sets the port to 0 and turns the item red with image 4. Both call UpMcuLastTime(MID, False) first. All three go through ShowMcu, which passes a clone to MainForm.UpMcuList so the form never shares the worker's item. UdpS1_Event already calls UpdateMcuList for a temporary machine number. WriteLog's MessageShow now goes through MainForm.

Edge cases: the time decode uses CInt(Hex(b)), so an impossible date throws. That is logged and the packet is retried. The frame length is not checked here, so the receiver's check on F2 frames probably needs a look.

Tests should feed a packet twice and expect a single insert and the same acknowledgement both times. A partly overlapping packet should store only the tail. A missing monthly table should be created and filled. A forced database error should leave the packet queued. Decoding should pin 0x23 as 23, the big-endian card and the little-endian address.